The player character's level is read through a different path in almost every place. This mall screen uses `main.player.status.level`, while other code uses beggar, boss or other fields. Mall shop unlock states should read the same single character level that the rest of the game uses, so the screens cannot disagree.

In the mall screen, each shop's state is set by comparing the player level against `shops[i].unlockLevel`. A state of 1 is never touched. Otherwise the state becomes 0 when the level is at or above `unlockLevel` and 2 when it is below. The level comes from `main.player.status.level`. Other code reads the level from `beggar.info`, `characters.beggar`, `player.levelInfo` and similar paths. The same value lives behind many routes, and save/load, leaderboard, achievements and the main screen could drift apart. The project is moving all of these reads to `main.Progress.Character.level`, so this file should use it too.

I only swap the source in both branches. The comparison operators, the guard on state 1, and the 0/2 outcome stay exactly as they are. Lower-level shops become unlocked whenever their state is not 1. A test should set the level just below, at, and above `unlockLevel` and check for 2, 0 and 0. It should also check that a shop already in state 1 stays 1.